Two test classes, the scene tests and the Vuforia tests, each keep their own private helper that adds a MeshRenderer to a GameObject and fills it with Diffuse materials. The two copies have drifted apart. The scene version makes the object itself and gives each material a small texture. The Vuforia version takes an existing object and leaves the materials untextured. I want a single shared way for engine tests to get a renderer with a chosen number of textured materials, so new tests don't copy it again and the existing ones can't quietly diverge.

Right now SceneTests has a static Rendered(name, parent, materials) that calls Make itself, adds a MeshRenderer, and fills sharedMaterials with new Diffuse materials. Each one gets a 1×1 Texture2D as mainTexture. VuforiaTests has its own Rendered(go, materials) that takes a ready GameObject and builds untextured Diffuse materials with a LINQ Enumerable.Range. Both derive from EngineTest, which already holds shared helpers such as Make and Steps, so the base class is the obvious home.

I'll move one helper into EngineTest as a protected static Rendered(GameObject go, int materials = 1) returning MeshRenderer, and give every material a texture. I'm taking the Vuforia shape, where the caller passes the object, and not the SceneTests shape that takes a name and parent. That keeps object creation in Make, which already handles the name, the parent and the active flag, and leaves Rendered with one job. The cost is that SceneTests call sites get slightly longer: Rendered(Make("shadow", plane)), Rendered(Make("queued"), 2), and so on. That seems fine. Defaulting materials to 1 keeps the common single-material case short. Returning MeshRenderer rather than Renderer still works where SceneTests assigns the result to a Renderer variable.

The behavioural edge is the textures. Vuforia tests used to get materials with no texture, and now they will get one. That probably doesn't matter, but the assertions in SetUpAttachesTheBehavioursAndTurnsOffPlaceholders and its siblings still need a look to be sure none depends on mainTexture being null. On the scene side the textures are needed: TimedTextureSwap and ReplaceMaterial work with materials that carry textures, and the render-queue checks expect two materials. Once the Vuforia helper goes, that file no longer needs System.Linq, so I'll drop the using. I also have to delete both private copies. Otherwise the private static in VuforiaTests would hide the base member, and the duplication would stay.

No new tests are needed. The existing ones should pin the outcome. SceneHelpersDoTheirParts should still see render queues of 3000 and 2000 on a two-material renderer and the material replacement on index 1, and the swap textures should still cycle. The Vuforia tests should pass unchanged with textured materials. If both suites compile and pass, the shared helper is good.